Pressing Escape in the lobby should ask the player whether to quit. Cancelling should close the prompt and keep the game running. Confirming should exit, and on the way out it should reset pending notifications and save prefs. Today nothing checks this flow, so it can break unnoticed.

The lobby tests drive a Session with scripted commands such as "wait", "key", "click" and "show", then check the printed log. None of them covers the Escape-to-quit path. That path is worth pinning down because it has side effects at exit: notifications get cancelled and rescheduled, and prefs are written back to the file. I'm adding a test rather than touching game code. This assumes the quit popup, the OnEventClose and OnEventOK handlers, and Engine.QuitRequested already behave as intended. I still need to confirm that by running the test.

The test uses the Quiet prefs. It waits 4 before pressing Escape, probably so the lobby is fully up. It then checks three things. First, "show" lists PopupQuitGame(Clone). Second, after clicking OnEventClose, the last popups line is empty and QuitRequested is still false. Third, a second Escape followed by OnEventOK sets QuitRequested and logs "Notifications cancelled" followed by "Notification scheduled in 1.00:00:00". After the session is disposed, the prefs file should contain "FirstPlay": 0, which shows the save happened.